Several identifiers in the save/serialization code and the trailer building script are misspelled: the colour surrogate class, a local in the DateTime surrogate, and a private "building started" flag. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The colour surrogate class is named ColorerializationSurrogate. It is the odd one out next to DateTimeSerializationSurrogate, Vector3SerializationSurrogate and QuaternionSerializationSurrogate. Inside DateTimeSerializationSurrogate.GetObjectData, the cast DateTime is held in a local called seriliased. In TrailerBuildingScript, the private flag _sctionBuildingStarted sits beside _actionAnimalsStarted and is clearly meant to read _actionBuildingStarted. None of these names changes behaviour, but they make searching and reading harder. I rename each one to its obvious intended spelling and leave the logic alone.

The class rename is the only change that reaches another file. SavesManager builds the surrogate selector with new ColorerializationSurrogate(), so that call has to follow the rename. I should also search the project for any other references. The surrogate is registered for typeof(Color), and its name is probably not written into save data, so existing saves should still load. That is worth confirming. The local and the flag are private and do not seem to be Unity-serialized fields. A check should confirm that the project compiles and that a save/load round trip still restores Color values.